The comments on the `tests` list and in `OnEnable` say the list's capacity of 5 decides how many tests get created, and that the loop runs to Capacity. Neither is true. They should describe what the code actually does so readers aren't misled.

Today `tests` is built with `new List<BottleneckTest>(5)`. `OnEnable` loops with a literal bound, `i < 5`, and adds one `BottleneckTest` per index cast to `BottleNeck`. The summary comment says the capacity of 5 sets how many entries get created. The loop comment says it loops to Capacity rather than Count. The loop never reads Capacity, though. The capacity argument only pre-sizes the list's storage, and changing it would not change how many tests are added. Someone trusting these comments might edit the wrong number.

This is a comment-only fix, and I'm not touching runtime behaviour. The summary will say `OnEnable` adds one test per `BottleNeck` value, cast from the index. The loop comment will tie the five iterations to the five `BottleNeck` values instead of to Capacity. It will still note that each re-enable adds another five tests, because that remains true of the code. Nothing needs a new test, since no logic changes.